When I hide a range in the model explorer that overlaps an existing hidden range without its start point falling inside that range, no merge happens, or the merge runs on to the end of the list. The result is overlapping or wrongly joined concealed ranges. Any overlapping ranges should be joined into one, from the first overlap to the last.

Today the loop over the existing concealments sets `concealment` to the first range that contains `num`, the start of the picked range. It sets `concealment2` to the last range that contains `num2`, the end. Merging only happens when `concealment` is non-null. So a new range whose start lies in a gap but whose end, or whole body, overlaps an existing range is never merged. And when the start matches but the end lies in no range, `concealment2` stays null and the merge runs to the last entry in the list.

The fix is to test overlap instead of point containment. A range overlaps when `num2 >= StartIndex` and `num <= EndIndex`. The first range that passes becomes `concealment` and the last becomes `concealment2`. Because the list is sorted by StartIndex, everything between them also overlaps, so joining that span is correct. The comment above the merge needs the same update.

Tests should cover a picked range that fully covers an existing one, one that overlaps only its tail, one that spans several ranges, and one that touches none. Each case should check that the merge stops at the last overlapping range.